When an axle file is loaded, the form does not record the file's own axle counts as the baseline for later edits. As a result, Are_Parameters_changed compares against whatever the combos held before loading. The file can then be rewritten when nothing changed, or left alone when something did. Truck files also seem to read their later lines out of step, because the direction line is only consumed for non-truck files. Saving the axle file also builds a wrong path. Loading, change detection and saving should all use the file's real values and location.

In the load routine, inside the Not TruckFile_Flag branch, three values are snapshotted from the combos before the file's values are read into them: sLocomotiveNumberOfAxlesBeforeCorrection, sNumberOfAxlesPerWagonBeforeCorrection and sLastWagonNumberOfAxlesBeforeCorrection. The train ID and operator snapshots are taken after those fields are filled, so only the axle counts hold stale data. I will move the three axle snapshots to just after cbxLastWagonNumberOfAxles.Text is set, so every baseline reflects the file. Are_Parameters_changed should then report a change only for real user edits. A test should load a file whose axle values differ from the combos' prior contents, change nothing, and check that no change is reported.

The s_Direction = LineInput call also sits inside the same If block. For a truck file that line is never consumed, so the next reads of s_Line and s_DateStart probably land one line early. I will move that read out of the branch so both file kinds consume it. I still need to confirm that truck files really carry a direction line at that position. A test should load a truck file and check that the start date comes out right.

In the save routine, sFilePath is built as sLastPathAXLES & MasterForm.AutoFileName. I intend to use MasterForm.AutoFileName on its own. That assumes AutoFileName already holds the full target path when this runs, and I need to check that. FrmPrintReport still joins sLastPathREPORTS with AutoFileName, now through Path.Combine, so how the name is filled for each caller matters. Alongside this, hard-coded backslashes elsewhere are being replaced with Path.Combine and DirectorySeparatorChar.